In the cloud connection setup, the local variable that holds the parsed connect_type value is named connectClown. The name is misleading and looks like a typo. It should be renamed to say what it holds, so readers are not confused, with no change in behaviour.

Right now the code parses devInfo.connect_type as hex text with Convert.ToUInt16(..., 16) and stores it in a local called connectClown. It then casts that value to ConetEnums.ConnectionTypes, assigns it to ConnectionInfo.Type, and ORs in the Cloud flag so the argument builder goes through loopback. The name's intent is unclear, and it doesn't describe the value. I'm renaming it to connectType to match the field it comes from and the property it feeds. This fits the other misleading local and field names being cleaned up alongside it.

This is a pure rename, so the parse, the cast and the Cloud flag stay exactly as they are. The variable is local and used once right after it is declared, so no other code can refer to it. A test isn't really needed. At most, an existing test could check that a hex connect_type still gives the expected type with Cloud set.